The eventual-worker record form (frmFichaTrabajadorEventual) no longer builds. Its base form and the shared routines it calls, including the left-padding helper used for the work-schedule type code, now live under the Clases namespace and not Presentacion.Clases. It also imports CapaTransversal and Utilitarios, which it probably no longer needs. The form should compile against the current layout and keep padding codes like "5" to "05" before lookup.

Today the form inherits frmPadreRadForm through a using of Presentacion.Clases.FormulariosPadres. In the contracts grid it pads the value of the dgvContratos_c_tipo_horario_trabajador cell with Presentacion.Clases.Rutinas.Padl to two characters with "0". It then uses that padded value as LP_C_CODIGO for USP_TTIPO_HORARIO_TRABAJADOR_CONSULTA. Rutinas is now declared as a static class in namespace Clases, and the new help window derives from global::Clases.FormulariosPadres.frmPadreRadForm, so the old qualified names point at nothing. The CapaTransversal and Utilitarios usings look unused here, and they may not resolve any more, so I drop them. If something in the form still needs them, the compiler will tell me.

I point the base-class using at Clases.FormulariosPadres and call the helper as global::Clases.Rutinas.Padl. Other screens still import Presentacion.Clases, and the global:: prefix keeps the name from binding to a leftover nested Clases namespace wherever that could happen. This is the same style the help window already uses. I still need to check that Clases.Rutinas.Padl takes a string, a length and a pad string and pads on the left as before. Otherwise "5" would not become "05" and the schedule lookup would come back empty. A test should load a contract whose schedule code is a single digit and confirm the cell shows the two-digit code and the matching schedule is found. It should also confirm that a code already two characters long is left alone. The rest of the file should be compiled too, for any other Presentacion.Clases references.